The inventory screen no longer compiles against the current card view and generated asset code. Its calls that set up deck, collected and uncollected cards use argument names that the card view's setup methods probably no longer have. It also imports several namespaces it does not use, some of which may have moved or gone. References to the generated asset tree may now be ambiguous. I want the screen building cleanly again, with the same behaviour: deck cards are anchored as before, and uncollected cards still show at level 0. Until then the front end cannot be built or tested.

The screen builds the player's four bowler deck cards and the one bat deck card by cloning a master card view. Each clone is anchored with AnchorBaseCardToParent and then passed to SetupCard with the owned InventoryCardData and a named argument, bypassAnchoring: false. The same call is repeated when the deck is refreshed, when collected cards are laid out, and in the path that updates a single card by CardID across the deck and collected lists. Uncollected cards have no owned inventory entry, so the screen sets them up by ID with a named level: 0.

The compile failures probably come from BaseCardView's SetupCard overloads. Their parameter names seem to have changed. The int overload now takes cardLevel, and the bool on the data overload is apparently no longer called bypassAnchoring. Named arguments bind to the parameter name, so each of those calls breaks, even though the positions and meanings are probably unchanged.

For the data overload I will pass false positionally rather than chase the new name. The intent is still "do not bypass anchoring", and the position alone carries it. Before I do that, I need to confirm that the second parameter of the InventoryCardData overload is still that anchoring flag. If it were reordered, a positional false would quietly mean something else. The uncollected call is different. A bare 0 next to an ID could be easy to misread, or could collide with another overload, so I keep the argument named and switch it to cardLevel: 0. That keeps the "level 0 because nothing is owned" comment accurate. An alternative would be to restore the old parameter names on the card view. Other callers probably already use the new names, though, so adjusting this screen is the smaller change.

The using block lists StickCricket.Logic.Game.Skins, StickCricket.Logic.Meta.Data.Skins, StickCricket.View.Screens.FrontEnd.LevelStore and StickCricket.View.Screens.Gameplay. Nothing in this screen needs them, and some may no longer exist, so they go. I also need the generated asset references to resolve without ambiguity. Another file already replaces a bare Audio.ambient_large with Generated._Assets.Audio.ambient_large. With StickCricket.Generated imported, _Assets here may also collide with something else in scope. Aliasing _Assets explicitly to StickCricket.Generated._Assets pins it down without rewriting each reference. I still need to check that this alias does not shadow anything the screen relies on.

Beyond this screen, any other caller of SetupCard that still uses bypassAnchoring: or level: will hit the same break and needs the same treatment. A search across the project should find them. The other screens are already having unused usings dropped and asset references aliased or qualified along the same lines, and this screen should match that.

A test should open the inventory from the main menu and check a few things. The four bowler deck cards and the bat card should sit under their layout parents, showing the expected card IDs. Collected cards should appear in the collected area. Uncollected cards should show at level 0. After a card is upgraded, the single-card update path should refresh the matching deck or collected view. Above all, the project has to compile. The most important check is that anchoring behaves as it did before, since a wrong positional bool would show up as misplaced cards.